In the underwater level, the submarine parked in the pond can never be used in play. Nothing in the game hands the player's place to its controller; only the test forces it. Jumping into the submarine's hatch should start the submarine section.

Today AddWater builds the pond, the submarine from BuildSubmarine at x 45, and its leak particles, but nothing links the player to the submarine. PlayerManager.SetController exists, yet the only caller is WaterTest, which calls it directly. So the submarine section can't be reached in play. I want a trigger over the hull, a small box at (45, 2, 0) on the PlayerTrigger layer. When something tagged Player enters it, the trigger hands control to the submarine. I'm making it a small reusable component holding the target controller rather than logic on the submarine. Before calling SetController, it moves physicParent to the submarine's position, because SetController places the new controller at the physic body. The guard that the current controller isn't already the target stops a second entry from switching again. Swapping back on level change is probably PlayerManager's job and still needs a check.

The hatch sits above the hull, so standing in the pond shouldn't trigger it. Only a jump should. The test should place the player at the submarine, wait, and assert he is still himself. Then it should press Space and wait until the controller becomes the submarine. It should also assert the submarine is still at x 45, which shows the switch doesn't move it.